The result-screen test assumes there are exactly 20 twinkling effects and hard-codes that count for its tracking arrays, the frame loop and the final assertion. It should instead check every effect the result manager actually has, so the test stays correct if the number changes.

Right now the test in ResultTests builds `min` and `max` arrays of length 20. Each frame it walks indices 0 to 19 over `rm.Efect`, and at the end it asserts over `Enumerable.Range(0, 20)` that each alpha swung by more than 0.5 over 30 × 6 frames. That literal 20 is a guess about the scene's contents. If `rm.Efect` has fewer entries, the test throws an index error. If it has more, the extra effects are never checked. Either way the test is not describing "each effect twinkles" as its comment says.

I'll use `rm.Efect.Length` everywhere the 20 appears: the array sizes, the inner loop bound and the assertion range. I'm not adding a count assertion of its own, because the point is to check every effect whatever their number. The frame count, the 0.5 threshold and the music check stay as they are. The other test-file edits going in alongside are only renames and a comment edit.